Several basic-data operations misbehave. Deleting a branch or a product category should renumber the remaining siblings under the same parent (in the 2*n pattern), but the siblings keep their old numbers. Asking for the brands of a given product category does not list the brands linked to that category. The project list should show the customer and contact names, which are now held as CRM accounts, but the query still looks for them in the old company and contact tables. Fix these so deletes, brand filtering and the project list behave correctly again.

Four separate faults live in this file, and each is small. I'll go through them one at a time and keep each fix local.

The project list query selects the manager from BSC_Employee and the customer and contact names by joining CRM_Company on CompanyID and CRM_Contact on ContactID. Customers and contacts are now saved as CRM_Account rows; the purchase bill report in the PSIF code is being moved from CRM_Company to CRM_Account in the same way. So I'll join CRM_Account twice, as c on CustomerID=AccountID and as d on ContactID=AccountID, and take AccountName from each as CustomerName and ContactName. The output columns keep their names, so callers that read CustomerName and ContactName need no change. The DomainID condition stays on both joins.

For branch deletion, after the row is gone the code renumbers siblings with ResetOrderNo(Transaction, CurrentBranch.ParentID). The renumbering evidently doesn't land on the right level. My guess is that by this point CurrentBranch no longer yields the deleted branch's parent. I'll pass ParentBranchID, the parent ID held before the delete, so the reset runs over the real siblings. Product category deletion has the same shape: ResetProductCategoryOrder is given ProductCategory.ParentID. I'll pass ParentProductCategoryID instead. I still need to confirm that both IDs are set before the delete in every path through these methods, including a top-level category whose parent is 0.

The brand filter in QueryProductBrandCount and in the brand list query builds a subquery on BSC_ProductCategoryBrand with "ProductCategory=@ProductCategory". That table's key column is ProductCategoryID; the entity is built with ProductCategoryID and ProductBrandID. So the subquery compares against the wrong column. I'll change only the column name in both places and keep the @ProductCategory parameter, because callers pass the category ID as a string under that name. The count and the list have to match, or paging breaks. That's why both get the same edit.

I considered getting the parent IDs by re-reading the deleted row or looking the parent up inside the reset helpers. Using the value already in hand is simpler. It also avoids reading a row that the same transaction has just removed.

A test should build a parent with three children, delete the middle one, and check that the last child's order becomes 4. It should do the same for product categories. For brands, save a brand, link it to a category through SaveProductCategoryBrand, and check that both the count and the list filtered by that category ID return it. For projects, create two accounts through SaveCustomer, use them as CustomerID and ContactID on a project, and check that the project list row carries both AccountName values as CustomerName and ContactName.